The dye and pigment ink-low setters build their system-page commands from bare page numbers (39 and 41) passed to a generic builder. That makes the intent hard to read and easy to get wrong. The commands should be referenced by clear, named entries, consistently across printer models.

Right now SetDyeLowValue and SetPigmentLowValue call LX910ByteCommand.SystemPageBuilder().Build with the literals 39 and 41 plus the encoded InkLowValue. On success they store the decoded value in DyeLowValue or PigmentLowValue. The other printer class does the same thing through EddieByteCommand. The magic numbers carry no meaning at the call site, and nothing stops someone from swapping 39 and 41 or mistyping one.

I want named factory methods on the byte-command classes, one per system page: SP39_InkLowLevel0 and SP41_InkLowLevel1. The call sites should just pass the encoded value. I'm keeping the page number in the name so the mapping to the protocol stays visible. The send-then-assign flow should not change. Both command classes need the new methods, and both printer classes need updating the same way. A test should check that each named method produces bytes identical to the old builder call for the same encoded value, including the boundary values InkLowValue allows.